In the course form, two names say nothing about what they hold. The field that stores the course list text downloaded from the server for each series is called `AddWord`, and the value cut from a button's name to build a lesson's video address is called `Temp`. The rest of the form uses descriptive Chinese names, such as the path fields and the list reader. These two stand out, and readers have to trace the code to learn what they mean. They should get clear, descriptive names in the same style. Behaviour must not change.

Right now the form keeps a private string field, `AddWord`. Each series branch that loads a list (紫微斗數, 飛星斗數, 紫微飛星, 四柱八字, 易卦占卜) makes a WebRequest for that series' Path.txt and reads the whole response as UTF-8 into `AddWord`. It then wraps `AddWord` in a StringReader called 清單讀取器 and walks it line by line with a counter `i`. The comment in the first branch says the field keeps the last fetched list text for the life of the form. So it holds the server's course list, and nothing about "adding a word" applies to it.

In the click handler, `Temp` is the part of the button name after the first underscore. The handler picks a branch by the first nine characters of the name, such as "Button盤勢實" or "Button選擇權". It then builds Settings.Default.Videopath from a fixed series folder, `Temp`, and ".mp4", and opens a new Video form. `Temp` is really the video's file name. The existing comment says as much: in traditional mode, lesson 3 resolves to a file such as 技術分析第3課.mp4.

I plan to rename the field to 伺服器課程清單 and the local to 檔名. That matches the naming already in the file (全系列路徑, 紫微斗數路徑, 清單讀取器). I also considered turning the field into a local in each branch, since every branch assigns it and reads it right away. But the comment states the field keeps its value for the whole form lifetime, and other code may read it later. Changing its scope would be a behavioural change, not a naming one, so I keep it as a field. I also update the comment so it names the new field.

Nothing about the logic moves. The Substring call keeps its exact arguments. If a button name had no underscore, IndexOf would return -1 and the result would be the whole name, as it is today. That quirk is unchanged and outside this task. The five download branches keep their URLs, UTF-8 decoding and line loop. The ten or so video branches keep their folder names and ".mp4" suffix. Only the identifier changes at each use.

Before finishing, I need to search the project for every other use of `AddWord`. The field is private, so any other use would probably be in this same form class, but partial class files should be checked too. C# identifiers with CJK characters compile fine. I should still confirm the source file's encoding is kept as UTF-8 when saving, or the new names and the existing Chinese strings could be damaged.

For tests, the main check is that the form still builds and behaves exactly as before. A test can press a simulated button in one series and check that Settings.Default.Videopath ends with the series folder plus the lesson file name, for example 技術分析/技術分析第3課.mp4. A test can also check that the TX branch always builds a TX程式碼第N課 file name. For the list branches, a stubbed response should produce the same number of list entries as lines in the text. After a load, the field should hold the full fetched text.